Chart code measures label text through several near-duplicate helpers with different names, such as MeasureText, CalcText, TextWidthHeight1, MeasurePieText and DoTextGetWH. Most of them sit on the axis geometry helper, even though measuring a string has nothing to do with axis maths. The copies can drift apart, and a label could then be sized differently on an axis, a legend, a contour gradient bar or a KM plot. Every chart type should measure text through one shared routine. Measured sizes, and so layouts, must stay exactly as they are now.

In the axis label sizing code here, every label measurement goes through AxisGeometry.MeasureText(label, width, height, g). The linear case loops LX from 1 to Axis.Ref.MajorCount, sets Axis.Ref.Label.Text to each RefLab entry, measures it, and keeps the widest result in Axis.Ref.LabWidth. The log case with exponent formatting does more. It halves Axis.Ref.Label.Font.Size with CInt(size * 0.5), measures each exponent, tracks MaxLabWidth, and puts the size back from Ly1. It then measures the base text (LogBaseId + 2) and sets LabWidth to that width plus MaxLabWidth. The same pattern appears twice, in the block near line 1751 and in the block near line 1908, probably one per axis orientation.

The problem is not in this logic. It is where the measuring lives. AxisGeometry mixes coordinate maths, such as ValueToPixel, with several text routines that all do the same job under different names. The contour renderer calls CalcText, the gradient legend calls TextWidthHeight1, the pie legend calls MeasurePieText, and the KM plot helpers call DoTextGetWH. I want one entry point, TextMeasurer.MeasureText, that every chart type calls. A fix to measurement then reaches all of them, and AxisGeometry can keep only geometry.

I could have kept AxisGeometry.MeasureText and simply sent the other aliases to it. That would still leave text measuring inside the geometry helper, and callers would keep reaching into AxisGeometry for something unrelated. A separate module with a single method gives it a clear home. The call sites in this file only need the qualifier changed: the argument order (label, width, height, graphics) stays the same, and the ByRef outputs feed the same comparisons as before. I am leaving the loop structure, the half-size exponent trick and the size restore alone, so layout should not move by a pixel, provided the new routine reproduces what AxisGeometry.MeasureText does now.

The edge cases are the ones the existing code already handles. The exponent measurement depends on the font size being mutated and then restored through CInt(Ly1). The new routine must measure using whatever size the label holds at call time and not cache a font. If it cached one, the half-size widths would come out full-size and log-axis labels would grow too wide. It must also write both width and height through the ByRef parameters. Both LabWidth and LabHeight are taken from those outputs.

Several other files have to move too: the contour renderer, the contour gradient legend, the value-label and reference-label code, the legend layout, and the KM plot helpers. In the contour renderer, two of the old CalcText calls pass the height variable in the first output slot, so that argument order still needs a look against what CalcText actually returned. The pie legend also used MeasurePieText. I need to confirm it had no pie-specific behaviour before folding it into the common routine. Once nothing calls the old AxisGeometry text methods, they can go. While touching the legend code I am also renaming AxisGeometry.ValueToPixel to ToPixel. Any remaining callers of the old name will need updating.

A test should lock in the measured sizes. For an axis with a few linear labels, LabWidth should equal the widest label's measured width. For a log axis with exponent formatting, LabWidth should be the base-text width plus the widest half-size exponent width. The label's font size should afterwards equal its original value. Comparing these numbers, and the legend and contour label sizes, before and after the switch to TextMeasurer would show that layout is unchanged.